The last-day view positions flight slots, the current-time line and in-progress durations using hard-coded numbers: a pixels-per-minute factor, a row height and an end-of-day pixel width. The schedule window already defines this layout, so the two can drift apart if the schedule's scale or row spacing ever changes, leaving last-day flights misaligned with the main schedule. The last-day view should take its layout from the same source as the schedule window, so both views always agree. On-screen positions should stay exactly as they are today.

Today LastDayView turns minutes into pixels by multiplying by the literal 1.1333333f. It does this for a slot's start position, for the time-line position in both the setup path and the periodic update, and for the duration threshold in UpdateProgress. It places each row at -107f times (rampNumber + 1). In UpdateProgress it uses 1632 as the right edge of the day, both to clamp a slot that runs past midnight and as the fallback width for a slot that starts off to the left. These are the schedule window's own layout values, copied in by hand. The only thing that keeps the two views matching is that nobody has changed one without the other.

ScheduleWindow already exposes PixelsPerMinute, RampHeight and EndOfTheDayPosition, so I reference those rather than adding a second set of constants local to this view. A local set would only move the duplication. The sign stays on the row term: -ScheduleWindow.RampHeight * (rampNumber + 1) gives the same downward offset as -107f. In the else branch the comparison and the fallback both become EndOfTheDayPosition, so that branch keeps its current logic. Before relying on this I need to check that the three constants really equal 1.1333333, 107 and 1632, and that they are floats or at least mix cleanly with float arithmetic. Otherwise the view would shift visibly.

The clone offset, 1600f + 32f, is a separate expression that I am not changing here. Its sum matches the 1632 end-of-day value, but whether it should use the same source needs a look on its own terms. The explanatory comments quoting 1.1333, 1632 and 107 are still correct as examples if the constants match. They could go stale later, though, so they may be worth rewording to refer to the schedule's scale. The file's other code should be checked for remaining copies of these literals that I might miss.

A test should pin down that behaviour does not change. A flight starting at minute 600 should still land at x = 680, and ramp 0 at y = -107. A slot past the time line should get a duration clamped to the end-of-day edge, and a cloned slot should take the negative-x branch and behave as before. A second useful check changes the schedule window's scale and confirms that the last-day view follows it.